In the obliterator projectile label, the local that holds the projectile's remaining travel turns is called `num`. Anyone reading the tooltip and duration-label code has to work out what it means. Give it a name that says it is the remaining turn count, and leave behaviour unchanged.

The label takes the distance between the projectile's GalaxyPosition and its Destination's GalaxyPosition. When Speed is above zero it divides that distance by Speed and rounds up with Mathf.CeilToInt. Otherwise it uses 99. The result goes into a local called `num`. For the owning empire, that value feeds the localized tooltip and the DurationLabel text with the "[turn]" suffix. The comment above it already explains the rounding and the 99 fallback, but the name tells the reader nothing. I plan to rename it to `remainingTurns` where it is declared and at both places it is used.

This is a rename of a local and nothing more. The arithmetic, the speed guard, the 99 fallback and the Empire == Gui.PlayerEmpire branch all stay the same. Nothing outside the method refers to the local, so no other file needs to change. A test only has to confirm that the tooltip and duration text are the same as before, for example "3[turn]" for distance 10 at speed 4.